In the window system, a text label or button that is centered draws its text around the anchor from its parent. Its background is still drawn at the raw parent offset plus position. The box therefore sits off to one side of the text. The background should sit exactly under the text on both axes, whether or not the element is centered.

Right now the background is drawn before any layout is worked out, at x + position.x and y + position.y, with the full size. The text position is computed afterwards. On a centered axis the text is pulled back by half the size and position is ignored, while the background still adds position and does no centering. The two agree only when neither axis is centered. The fix is to draw the background after xpos and ypos are final, using those same values, so text and background share one layout path. The alternative is to repeat the centering math in the background branch. I avoid that because it would let the two drift apart again. The background still draws before the text, so layering is unchanged. The comment should say that centering applies to both the text and the background.

Edge cases are mixed axes: centered on x but not on y, and the reverse. Each axis must follow its own rule independently. A null background must still be skipped. The early return for invisible elements stays ahead of all of this.

A test should place a centered element with a non-zero position. It should then check that the background's draw call receives the same x and y as the text, with the size unchanged. A second case should check that a non-centered element still draws the background at parent plus position.